When a notification is sent to a single patient, the date-range pickers are hidden, yet the send can still be blocked by an "end date must follow start date" warning that the user cannot see the cause of or fix. The date check should apply only to broadcast sends.

Right now btnInvia_Click compares dtNotificationDataFine against dtNotificationDataInizio before anything else, whatever the mode. In single-patient mode the pickers are hidden and their values go unused, but they still hold whatever values they had. If those happen to be inverted, the user gets a warning about dates they cannot see and the send stops for no real reason. The existing comment treats that block as intended. I consider it the bug.

The fix is to tie the check to the mode. As I read the form, _idPaziente being null or empty means broadcast, so I add string.IsNullOrEmpty(_idPaziente) as a short-circuit guard in front of the comparison and rewrite the comment to match. The other option would be to reset the pickers whenever single-patient mode opens. That is more fragile, and it still puts a check on fields that do nothing in that mode. A test should send in single-patient mode with end before start and expect it to go through. It should also send in broadcast mode with the same inverted range and expect the warning. Equal start and end dates still pass, because the comparison is strictly less than zero.